When date-validity handling is on, the project (commessa) lookup shows projects that should be filtered out. When a distribution filter pattern already exists, its condition binds only to the first branch of the date check, so the other validity branches bypass it. Any project whose validity period covers the reference date must also still satisfy the existing filter. The four validity cases should act as one combined condition.

Today, when ForceWherePattern is already set, the code appends "AND (DataFineValidita AND DataInizioValidita) OR (...) OR (...) OR (...)". AND binds tighter than OR, so the result reads as (existing AND first case) OR second case OR third case OR fourth case. A project with no end date, no start date, or neither then passes without meeting the distribution condition that the comment says this is meant to follow. In the empty branch nothing comes before the string, so the missing outer grouping does no harm there. I still want that branch to read the same way, so the pattern composes safely if anything is appended later.

The fix is to wrap the whole four-way OR in one outer pair of parentheses in both branches. I could instead reorder or restructure the existing pattern, but grouping the new fragment keeps the parameter names (DataFineValidita, DataInizioValidita2, the Vuota variants) unchanged, so the DataParameter setup needs no edit. The same unparenthesised fragment probably appears in the other places that build this filter, including the accounting and warehouse project lookups. The intent-declaration patterns, where DichiarazioneAnnullataNO OR (...) trails an AND chain, need the same grouping. A test should set a non-empty distribution pattern and check that a project with open validity dates but failing that pattern is excluded.